The designer property attributes on the plugin's data classes, such as `DelSoundNew_HandleData`, pass their display mode and designer flags as bare integer casts. `(DisplayMode)0` and `(DesignerFlags)0` say nothing about the intent. I want these written with the enums' named values so readers can see what each property is configured as. Designer behaviour must stay exactly the same.

Today every Designer attribute on these properties passes its display mode and flags as bare zero casts: `(Behaviac.Design.Attributes.DesignerProperty.DisplayMode)0` and `(...DesignerFlags)0`. This affects `unHandle` and `bSelfSound` here, and the same pattern appears on properties in several sibling classes. The code works, but a reader has to look up which enum member zero corresponds to. If the enums are ever reordered, the casts would silently change meaning. I plan to use the named members `DisplayMode.NoDisplay` and `DesignerFlags.NoFlags`. Keeping the casts with comments would still leave the meaning tied to a number, so named members are the better choice.

Before relying on this, I need to confirm in the attribute definitions that `NoDisplay` and `NoFlags` really are the zero values. Otherwise this would change how the designer shows or treats these properties. The display-order indices (0, 1, …), names, categories and everything else in each attribute stay as they are. The same substitution has to be applied consistently across the other plugin classes that use this pattern, not just this one.

A test could reflect over these properties and check that each attribute's display mode and flags are unchanged. It could also check that the designer still lists the same properties in the same order.